In PlayerMatchStats, the methods that write a player's match stats build their SQL text with string.Format and hand the eleven values over wrapped in a hand-built object array. This adds clutter to both the insert and the update code. The values should be passed to the format call directly, with the query text and behaviour unchanged.

Both the INSERT into Player_Match_Stats and the UPDATE that matches on player_id={0} and match_id={1} call string.Format with a format string and an explicit new object[]{...} holding PlayerId, MatchId, totalChances, goals, assists, passes, matchRating, managerRating, teamRating, fansRating and playerFitness. string.Format already takes a params object array, so the compiler builds that array on its own. Wrapping it by hand adds nothing, and it makes the long argument list harder to read next to the {0}…{10} placeholders. I pass the values straight after the format string and keep their order, so each placeholder still gets the same value.

Passing an object[] explicitly and passing the values as separate arguments both bind to the same params overload. The formatted text is therefore the same, and the call to Model.sqlDB.ExecuteNonQuery is untouched. The order of the arguments matters, because the UPDATE reuses {0} and {1} in its WHERE clause. A test should check that both methods still produce exactly the same query string for a given player, match and set of stats as they do today.